Compiler and IDE warnings clutter the tank game's scripts: several spawn sites assign results to locals that are never used, keep DOTween sequences in throwaway variables, or add redundant `as GameObject` casts. Clean these up so the warning list shows real problems, without changing gameplay.

In TankPlayer, the castle-stone loop uses the GameObject it instantiates, because it adds it to stoneCastleList. The rebuild loop assigns each brick to `go` and then ignores it, since rebuilt bricks are kept in no list. Both calls also cast with `as GameObject`. Because stonePref and brickcastlePref are passed to the generic Instantiate, that cast probably adds nothing, though I should check that these fields are typed as GameObject. I keep the stone local because it is used. For the bricks I drop the assignment and call Instantiate as a bare statement. Adding a list for the bricks would change behavior, and that is out of scope.

The same cleanup applies elsewhere. The LevelManager spawn callbacks drop their unused `enemy` locals and the cast on tankPlayer. The TankEnemy sequences are built inline from DOTween.Sequence(). The bullet loop is the case to watch: each iteration still creates its own sequence with a 0.15*i delay. There is nothing new to unit test. I'd confirm it compiles with fewer warnings, then play through enemy spawns, double shots, and a castle stone-to-brick rebuild to check they look the same.